Merging lab files for the older format deletes every matching single file in the folder before the combined target file is written. If that write fails, for example because the target name is blocked, the lab results are gone for good. A file that lands in the folder while a merge is running is also wiped without ever being merged. The single files should be removed only after the target is safely on disk. Only files that actually went into the merge should be removed, and the target itself must be kept.

Right now MergeFilesAsync in Ldt2Service reads the matching files, then calls FileHelper.DeleteFiles with the folder path and extension, and only afterwards writes the target with File.WriteAllLinesAsync. The comment claims the delete uses the current time as a cutoff. Either way the delete is done by folder and pattern. It cannot tell the files it read from ones that arrived during reading. It also runs before the write, so any exception from the write leaves nothing behind. The cause is the order of steps plus pattern-based deletion. I will write the target first and then delete only the paths in the `files` array the method already enumerated. That is safer than adjusting the cutoff, because it ties deletion to exactly what was merged. A merged file whose name equals FileName, compared case-insensitively, now holds the new target and must be skipped.

The same reordering applies to Ldt3Service. There, with no files left to delete, the empty-folder case needs an explicit early exit on zero files. The old order also had a dependency on GetNameOfLatestFile running before the delete, which goes away once the delete comes last. The progress messages stay, only in the new order. The doc comment on MergeFilesAsync needs updating. Tests should pin two things for both versions. First, a file written during reading survives next to the target. Second, when the target path is an existing directory and the write throws UnauthorizedAccessException, the single files remain.